The shield's immortality trigger checks for soldiers with a bare layer number, 9, in both its stay and exit handlers. That number hides the intent and silently breaks if the layer setup moves. The check should name the Model layer explicitly, consistent with the healing zone's handling.

Right now OnTriggerStay grants Buff.Immortal to anything on layer 9 while m_Available is set, and OnTriggerExit strips the buff from anything on layer 9. The comment also says "layer 9", and it notes that bot soldiers pass through and SoldierLogic ignores the buff for the Bot camp. The magic number is the only reason anyone has to know layer 9 means soldier models. I'll compare against (int)Layer.Model instead, since the healing trigger is getting the same treatment, and update the comment wording to match.

I'm not adding a camp check here. The existing comment relies on SoldierLogic filtering Bot buffs, and that stays as is. I still need to confirm that Layer.Model actually equals 9 and matches the project's layer settings, or behaviour changes. A test should check that a soldier on the Model layer gains Immortal inside the shield and loses it on exit, and that objects on other layers are ignored.